The 还款业绩明细 (repayment performance detail) report has a 单号 column, but today it fills that column with the repayment log's internal record ID instead of the document number that staff see on the repayment slip and elsewhere in the program. Because of this, users cannot match a report row to the actual repayment. The 单号 column should show each repayment's real document number. Everything else about the report should stay as it is: its rows, filters, ordering and performance totals.

The report query for Wages_RepayPerformanceDetail reads TemSaleLog rows with LogType '还款' and IsCancel '0'. It joins them to the employee shares unpivoted from HyDebtAndRepayRewardSet, matched on LogID. It then selects l.LogID and captions it "单号". LogID is the join key to the reward set, so it is an internal identifier and not the sale/document number. TemSaleLog also carries SaleNo, which is the number people actually quote. That mismatch is the whole bug.

I'll select l.SaleNo in place of l.LogID and change the Captions pair from "LogID" to "SaleNo" so the column keeps its 单号 header. LogID must stay as the join key to HyDebtAndRepayRewardSet. It also stays as the secondary key in the ORDER BY, which keeps row order stable and unchanged. I could show both columns, but that would put a confusing extra column in a user-facing report. The caption array maps by column name, so leaving "LogID" there would leave the new column without its Chinese header. Anything else that reads this report's "LogID" column, such as drill-down or export code, probably needs a check. If SaleNo can be empty for older repayment records, those rows would show a blank number, and that is worth a quick look.

The existing repayment test already asserts the single row's Performance of 25. I'll extend it so the row's "SaleNo" equals the SaleNo stored in TemSaleLog for the repayment's returned LogID. That pins down that the report exposes the document number rather than the record ID.